The nested filter classes inside CacheStatusLookup are hard to read and review. One class has a name that does not say what it filters. Predicates copy struct values into throwaway locals before using them once. Locals and fields have opaque names like d9, jids, ss, cid and num, and one method carries a stray "2" suffix. The build method uses PascalCase locals that look like types. I want these helpers to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including the exceptions thrown for malformed cells.

Today the predicates in CacheStatusLookup's helper classes work, but they are noisy. MatchesAttachmentRow, MatchesUserRow and MatchesStatusRow each copy RowSource.Row into a DataRow local and ColumnPair into a KeyValuePair local, then use each once to index "c" + key. IsNotInCategoryGroup, IsNotInCategoryGroupKey and MatchesJoinCategoryPair do the same with CategoryGroup, sometimes twice under keyValuePair and keyValuePair2. Several values have names that hide their meaning: d9 for a parsed cell GUID, jids for a category id, ss and cid for two lower-cased strings, num for the first join category id. The class that holds a List<int> tids and matches status rows is called RowIdSetHolder, which describes storage, not purpose.

This is a readability problem, not a bug, so I want a strictly behaviour-preserving cleanup. I will inline the single-use locals, give the rest descriptive names (cellId, cellText, idText, firstJoinCategoryId, CategoryId) and rename RowIdSetHolder to CellStatusIdFilter. I prefer this to rewriting the predicates as lambdas or merging the duplicated IsNotInCategoryGroup pair. The call sites pass these methods as delegates to FirstOrDefault and similar, so restructuring them would widen the change and risk subtle differences. Merging the two identical methods would also touch every caller.

Inlining has to keep evaluation the same. In the row matchers, x.att_identity or x.UserId is still read first. RowSource.Row and ColumnPair.Key are then read in the same order as before, just inside the indexer expression. In MatchesJoinCategoryPair, GroupFilter.CategoryGroup.Key is read at the same two points as before. If CategoryGroup or ColumnPair is a property rather than a field, it is still read the same number of times. I also drop the (object) cast in the DBNull check in the base-id matcher. The indexer already returns object and DBNull has no == overload, so the comparison stays a reference comparison with the same result.

The renames of non-local members need follow-through. RowIdSetHolder is partial and declared in another file too, so both declarations must change together, along with any place it is constructed. The jids field on DataTableCategoryFilter is assigned wherever that filter is built, so those initializers must use CategoryId. MatchesUserIdInList2 becomes MatchesUserIdInList. I need to confirm no member of that name already exists on the class and update every delegate that refers to it. All of these are private nested types, so the fallout stays inside CacheStatusLookup. In the same pass I will camelCase the locals in the table-building method (itemSource, joinSelector, patternFilter, currentFilter, baseIdFilter), since they read like type names now.

Edge cases are the exact failure behaviours the comments document, which must survive untouched. A cell that is not GUID text, including DBNull, makes the Guid constructor throw FormatException. A DBNull cell passed to Convert.ToInt32 throws InvalidCastException. The base-id comparison lower-cases both sides, so GUID text differing only in case still matches. In the join-category check only the first entry of JoinCategoryIds decides: an empty list throws ArgumentOutOfRangeException, and a null first entry never matches even when categoryId is 0.

Tests should pin those behaviours around the build path rather than the private types. A row with a malformed GUID cell should still throw FormatException, and a DBNull status cell should still throw InvalidCastException. Mixed-case GUID text in a join column should still resolve to the joined item. A null first join category id with categoryId 0 should produce no match. A before-and-after comparison of the output DataTable on representative data would confirm the renames and inlining changed nothing.